Report classes that record a generated PDF in the pdf_lists table all do it inside their catch block, and all call a data-access method spelled "insertdate". The name reads as if it has to do with dates, but it actually runs an insert of a data row. It should be spelled "insertdata" everywhere so the fallback path is easier to read and to find.

In this report's catch block, hh.insertdate runs a hand-built insert into [pdf_lists]. The columns are names, user_id, user_names, ys_id, ys_names, times, urls, jiuzhenkahao and ks_num. Most values pass through SqlText, and times comes from DateTime.Parse on cellTestDate.Text. The method's job is to insert data, so "insertdate" is a misspelling. Every report repeats the same call through a differently named helper instance: hh, cobras, csharp, ss, hs, DataAccess, ixteZa and ixtezas.

I'm only renaming the call to insertdata. The SQL text, the escaping and the placement inside the catch stay exactly as they are. The rename has to happen everywhere at once. The method declaration in the data-access class, which probably sits in a file not touched here yet, needs the new name. Every report caller must be switched, or the build breaks. I still need to search for any other caller of insertdate, including one that goes through reflection or a string name. A test should confirm the solution compiles with no remaining reference to insertdate. It should also confirm the fallback still writes a pdf_lists row with the same column values as before.